The normal receipt prints with its item lines and header left empty. Description, quantity, unit, rate, tax and amount never show, nor do the page number, total, amount in words, note or date. Its formatting routines exist but never run while the report renders. The code also reaches the invoice entry screen under a name that the other receipt layouts do not use. The receipt should fill its detail and header sections from the active invoice screen, the same way the other receipt layouts do, so printed receipts match what the user entered.

In arReceiptNormal, FormatDetail and FormatHeader hold all the logic for filling the printout. FormatDetail writes the page text, takes description, quantity and unit from row _rowCount of dgvItems, and fills rate, tax rate and amount when chkShowRates is checked. Otherwise it puts txtEmptyValue in those fields. Then it advances _rowCount. FormatHeader clears or fills the total, words and note depending on whether txtPage is empty, and prints the date when both RecordStore.Product.ShowDate and chkShowDate are set. Neither sub has a Handles clause, so nothing connects them to the report's section events. They just sit there, and the sections render with whatever the designer left in them.

The fix I want is declarative wiring: Handles DetailSection.Format on FormatDetail and Handles PageHeaderSection.Format on FormatHeader. The sibling reports are getting the same treatment. arReceiptTax5x9 hooks FooterBand.Format, arReceiptNormal1 hooks DetailSection.Format, and arReceiptForm6Layer hooks Detail.Format. Using Handles keeps each routine next to the event it serves. I could wire them with AddHandler in a constructor or ReportStart instead, but that splits the connection from the routine and makes it easy to miss. Handles does need DetailSection and PageHeaderSection declared WithEvents in the designer part of the class, so I still have to check that, or this won't compile.

The second problem is the path to the entry screen. This file reads ReportContext.ActiveDocument.frmInvoiceDetail. The sibling reports read FormInvoiceDetail, InvoiceDetailForm and InvoiceForm, and all of them are moving to InvoiceDetail. I'll point every With block and every direct access here at InvoiceDetail too. That covers chkCombineDescription, chkShowRates, rbTaxPercent, txtEmptyValue, chkShowDate and dtpDate. I need to confirm that the object behind InvoiceDetail exposes all of these members with the same names and types. For example, dgvItems should be the grid here, while arReceiptForm6Layer reads a grid called grdItems.

Hooking these subs means they now run every time their section formats, and they have side effects. FormatDetail increments _rowCount on every call and adds to _runningTotal whenever chkShowRates is checked. If an AddHandler elsewhere also attaches them, adding Handles makes them fire twice per record. That would skip grid rows and double the running total, so I have to search the class for existing AddHandler calls. The summary already warns that detail records must not outnumber grid rows, or the row lookup fails. That limit applies for real once FormatDetail actually runs. I should check that the data source feeding the detail section is sized to the grid, and that _rowCount and _runningTotal are reset at report start.

Ordering is the other thing to look at. FormatHeader branches on txtPage.Text being empty, and txtPage is written only in FormatDetail. So what the header shows depends on whether the page header formats before the first detail record. I want to see how it behaves on the first page and on later pages before deciding whether anything there needs attention. That question is separate from the wiring.

A test should render the receipt for an invoice with several items and check three things. Each detail line must match its grid row in order. The rate, tax and amount fields must show txtEmptyValue when chkShowRates is off. The tax column must switch between the percentage format and the suffixed value with rbTaxPercent. It should also confirm that the date appears only when both the product flag and chkShowDate are set. Finally, it should check that a one-item invoice formats exactly one detail row without running past the end of the grid.